The generated code for the remove button in the ShowAndTell config misnames what it passes to the interactive panel widget. The first static slot is called a position but is really the button size. The three fixed inputs are described as "show button frame", "label" and "cache image", but they are really background enabled, ID and enabled. The behaviour is fine, but anyone reading or tweaking this code is misled about what changes the button. I want the local names and comments to match what the widget's Update inputs actually mean, with no change in behaviour.

In this code the first static slot, __slot_Qj8Wc2qnfluNIqnGDIMK9l, is read into a local called Position_In. It then goes as the first argument to __p_TWDrSw7crHWPqKCStWjxeS.Update, ahead of the SVG path, SizeMode, RectangleAnchor and padding. Given the SizeMode and anchor that follow it, this argument is a size, not a position. The comment says position too, so anyone editing the shared slot expecting to move every remove button would resize them all instead. The three hard-coded values near the end of the argument list have the same kind of problem. Show_Button_None_, Label and CacheImage are described as frame visibility, the text label and image caching. By their place in the call they are probably the widget's background-enabled flag, its ID string and its enabled flag. So an empty "label" is really an empty ID, and a cached-image flag of true is really "always enabled".

The fix I want is naming only. I'll rename Position_In to Size and the three constants to Background_Enabled, ID and Enabled, and rewrite both comments to match. The values stay as they are: true, "", and (bool)(true). The casts and argument order in the Update call stay too, and so do the three colour inputs and their comment about palette order. Another option is to wrap the constants in a small struct or pull them out as named fields. I'm not doing that because it changes the shape of code that mirrors the patch, and it gains nothing over plain locals. All I need is for the names to tell the truth.

I still need to check the actual parameter names of InteractivePanelWidget_C's Update. I'm inferring them from position, and if they differ the new names would be just as wrong. The "Fixed inputs" comment should also make clear that Enabled being constant true means the remove button can never be disabled through this path. Nothing outside the method reads these locals, so no other code should need to change. The pins Output and Observable keep their names.

There is no behaviour to test apart from checking that nothing changed. A useful check is to confirm that every remove button still renders and emits on its Subject<bool> exactly as before. Writing a new value into the first static slot should now visibly change the size of every remove button at once, which confirms the new name and comment.